The LREF update code crashes in two situations. The first is when an old library block has parameters whose names differ only in letter case: building the old-side lookup fails. The second is when a connection parameter relation has no new parameter info: collecting update relations fails on it. The old-side lookup should fold case-variant names the same way the new side already does, keeping the first one. Relations with no new parameter should be ignored, so the update finishes instead of throwing.

The setter that fills m_OldLibraryParameterNameToInfoCaseInsensitive lowercases each parameter name with ToLowerInvariant and calls Add with no check first. Two old parameters such as "Enable" and "ENABLE" therefore make Add throw during construction. The existing comment says the new-side setter already guards with ContainsKey, so I will mirror that here. I check for the lowercased key and only add when it is absent, which keeps the first entry in array order. That matches the new side and makes both lookups resolve case collisions the same way. I am not switching to a case-insensitive comparer or to indexer assignment. The indexer would keep the last entry rather than the first, and changing the dictionary's construction touches more than this fix needs.

In the loop over m_ConnectionParameterToUpdate, a relation whose NewLibraryParameterInfo is null currently makes libParamToConTypes.Add throw. I skip such relations with a continue, because with no new parameter there is nothing to map. Duplicate new infos can still throw. AddConnectionToList normally merges those, so I leave that case alone and update the comment to describe only it.

Tests should cover two things. Old parameter infos that differ only in case should construct without throwing and resolve to the first entry. A relation with a null NewLibraryParameterInfo should be excluded from the map while the other relations still appear.